The UI tests repeat the same four-step check many times: tap a button, assert its panel appears, tap the close button, assert the panel is gone. This happens for options, achievements, credits, boats and personal best. The duplication makes the tests noisy and easy to get subtly wrong. Each check should read as a single intent.

In HudTests the pause flow opens options and achievements by hand. Each one is a Tap, an Assert.NotNull on Find of the panel, a Tap on the back or close button, then an Assert.Null. MenuTests repeats the same block for Credits, Boats and PersonalBest. So the same pattern appears five times, and every copy repeats the panel name twice. A typo in one copy could quietly check the wrong object.

I'll add a protected static helper to the GameTest base class. It takes the open button name, the panel name and the close button name, and runs those four steps. Every call site then shrinks to one line. Putting it on the base class, next to Tap and Find, is better than a local helper in each test class, because both classes need it. I'm leaving the bare Tap("OptionsBack") in MenuTests alone. It closes a panel opened earlier and checked at length, so it doesn't fit the helper. Each assertion stays the same, so the tests should keep passing with identical coverage.